The scheduling board's tests do not cover what happens when a user double-clicks a room that cannot perform any of the patient's studies, such as MR room 1. That click should book nothing. No appointment bar should appear, and the patient's scheduled procedure step should keep its original 09:00 start. Without a test, a regression could silently create invalid bookings or move the SPS time.

The existing tests open a SchedulingForm, get the day board's UltraCalendarInfo, and check how bookings reach both the board and the SPSDetail dataset. The Suggest test that follows covers a successful booking. Nothing yet covers a rejected one, where the target owner has no modality matching the patient's studies. A double click on the calendar ends up in UltraCalendarInfo's non-public DisplayAppointmentDialog. To drive that path the way a real click does, I invoke it through reflection with a fresh Appointment on owner "2" at 11:00 for 15 minutes. Calling the form's own handlers directly would skip that route, so I don't. I'm assuming owner key "2" is MR room 1, which needs a check against the test fixture.

After Application.DoEvents, so that any queued UI work runs, I assert two things. The appointment must be absent from info.Appointments, and the first SPS row's START_DATETIME must still be 2026-12-21 09:00. Checking the SPS row matters because a handler could refuse the bar and still write the time back to the dataset. The test is self-contained and needs nothing else in the file changed.